On discounted recharge items, the struck-out original price loses its cents: an old price of 650 (in cents) displays as 6 instead of 6.5. Also, for items with a sale end time, the limit label sometimes shows the reset countdown instead of the time left until the sale ends. Both prices and timers should read correctly, since players compare them before buying.

The discount branch fills m_DisOriPriceLb with vRmb.OldMoney / 100, which is integer division, so any cents are truncated. Casting to double before dividing keeps the fraction, so 650 shows as 6.5 and 600 stays 6. Double's ToString follows the current culture, so the decimal separator probably needs a look on non-English locales.

The timer is harder to spot. The refresh method always writes the reset countdown into m_LimitCountLb through SetTimeByLabel. Then, when OffSaleTime is not -1 and the sale end is still ahead, it rebuilds the off-sale text only if m_lastSecond differs from vOffTime.Seconds. If the seconds value matches the cached one, that rebuild is skipped and the reset countdown stays on the label. Dropping the cache outright would be one option, but resetting m_lastSecond to -1 right after the reset countdown is written is smaller and keeps the field for any other use. Since the seconds part is never negative here, the comparison then always passes. The comment about avoiding double formatting is no longer true and needs rewording. A test should check that OldMoney 650 renders as 6.5, and that the off-sale text is still on the label after two refreshes that land in the same second.